Since the array-calculator names and the speaker series names went into the storage enums, some of them collide with values that are already stored. Array-calculator throws and crossover modes, and series names like F_SERIES or VTX_A, can end up equal to existing throws, crossovers or speaker models. So a stored preset or speaker hash can read back as the wrong thing, and a comparison with a series name can match an unrelated model. Every new name should get its own value after the stored ones, and stored values should keep their meaning.

The cause is where the aliases sit in the enums. In Throw, ShortThrow = ST sits in the middle of the array calculator's list. C# numbers each later member from the last explicit value, so Fixed, Tiltable, Tight, Custom and Subwoofer count on from ST and probably land on the ST1x/LT values. Crossover has the same problem: CNone = None sits before CUnknown, so CUnknown and the mirror, Mode and KF members after it count on from None. In the Model enum, Empty = NONE and Invalid = NONE come before F_SERIES through VERTEC, so those series names count on from NONE. They likely overlap real models, and a hash built from a stored model could come back as a series name.

I'll move each alias to the end of its enum. An alias still names the same value wherever it sits, but at the end nothing comes after it to restart the count, so the new names go back to plain sequential values after the stored ones. Giving every new member an explicit number would also work, but it adds noise. Moving the aliases keeps the stored members exactly where they are, so persisted data keeps its meaning. Code that uses ShortThrow, CNone, Empty or Invalid by name still works. Anything that switches on both an alias and a new name that used to share its value probably needs a look.

The tests should pin the invariants, not exact numbers. Each alias must equal its target. Every added Throw must be greater than LT3x, and every added Crossover greater than Natural. Bw6_1 and Bw6_2 must stay distinct. An unknown product name must give Model.Invalid. A hash of VPP100 must round-trip to VPP100, and the series names must come after VPP100. I'll also add equality checks for the ParserValueTable preset short names.